Pulse oximeter readings entered manually on a day-first machine, such as one with German regional settings, are saved with the wrong start and end times. The date part of StartTime and EndTime is written month first while the rest of the row uses the user's culture. A reading on 11 December can therefore come back as 12 November, or fail to save when the day is above 12. Updating a reading has the same problem. Readings should keep their real day and clock times on insert and on update, whatever the machine's date order. The duplicate check should still recognise the same reading.

The insert and the update statements for pulse oximeter measurements build SQL text with a StringBuilder and quote every date as a string. StartDate and EndDate are formatted with ToString(GeneralDeclaration.UserMachineCultureInfo). The comment above them says the database must parse them in that same culture. StartTime and EndTime are built differently. They join StartDate formatted with the fixed "MM/dd/yyyy" pattern to the clock part formatted as "HH:mm:ss". Both parts still pass UserMachineCultureInfo, but that does not change the order of a custom pattern.

That mismatch is the bug. On an en-US machine both conventions agree, so nobody notices. On a de-DE machine the database reads the text day first. "12.11.2026 08:10:00" then becomes 12 November instead of 11 December. A date like 12/25 would probably fail to parse at all. StartDate, written in culture order, comes out right, so the stored date and time of one row disagree.

The smallest consistent fix is to build the date part of the time columns in the same culture convention as the date columns. I will use the standard short date specifier "d" with UserMachineCultureInfo, so the database side sees one convention throughout. Switching everything to an invariant or ISO format, or to parameterised commands, would be cleaner. But it would also change how StartDate and EndDate are written, and the existing comment states the culture-matching rule that the rest of the statement follows. I'd rather not widen the change. The time part stays "HH:mm:ss", which needs no culture. The date separator in "d" comes from the culture too, which is what the database expects. I'll update the comment so it no longer claims the time columns use a fixed MM/dd/yyyy pattern.

EndTime keeps taking its date from StartDate rather than EndDate, on both insert and update. I'm not touching that here. The update path has the same two appends and must change in the same way, or an edit would rewrite a correctly stored reading onto the wrong day. The duplicate check probably compares these columns somewhere. Whether it builds its own date text with a fixed pattern still needs a look.

A test should switch both the thread culture and GeneralDeclaration.UserMachineCultureInfo to de-DE. It should add a reading on 2026-12-11, a date where day and month can be swapped without error, from 08:10 to 08:40. It then checks that the stored StartTime and EndTime are that day plus 490 and 520 minutes. Adding the same reading again must be reported as a duplicate. Updating its comment must leave StartTime unchanged. The original culture has to be restored afterwards so other tests are unaffected.